ParseXML in the list view behaves correctly, but it is hard to read. Dispatch on element names goes through an indirect lookup that needs a comment to explain why it works. The current row also has an unclear name that tells a reader nothing. I want the parsing code to say what it means directly, so that maintainers can follow and change it safely. Parsing behaviour must stay exactly as it is: the same rows, subitems, image indices and hidden columns for any given XML.

Today, for each element, ParseXML switches on System.String.IsInterned(rd.Name). That call returns the pooled instance if one exists, and null otherwise. The "table" case literal is itself interned, so an element named "table" still reaches that case. Any other name either maps to some other pooled string or to null, and both fall through. The result is the same as switching on the name itself. The indirection adds nothing, and it needs a three-line comment to justify it. I plan to switch on rd.Name directly, write the case label without the redundant parentheses, and drop the comment, since plain value comparison needs no explanation.

The ListViewItem variable lv2 holds the row currently being built. The first value creates it through Items.Add, and later values attach to it as subitems, through the show="1" branch, the Health image-index branch, and the hidden-column branch. I will rename it to row everywhere it appears, so every use has to change together or the method will not compile. The existing comments about Health filling its own hidden column, and about subitem index matching column index, still hold, and I'll leave them alone. I'm not reworking the branching or the Columns[...].Width = 0 logic. Readability is the only goal, and anything more would risk changing which columns get hidden.

rd.Name is not null for an element node, so switching on it directly is fine. A test should feed XML with a table of rows containing shown and hidden values plus a Health value. It should confirm that the item texts, subitem counts, ImageIndex values and zero-width columns are unchanged. It should also check that elements not named "table" are still skipped at the outer level.